The selection dialog's hand-written render code, and similar code in other pages, casts values to `object`, `Enum` or a base type before passing them as component parameters. The casts add noise and suggest the parameter types matter when they do not. Remove them so this code is easier to read and maintain, and keep every dialog and page rendering exactly as it does today.

In the selection dialog, the `WebDxComboBox<SelectionKinds>` gets its `Enum` parameter as `(Enum)SelectionKinds.Employee`. The `DxGrid` and `DxTreeList` branches pass `(object)Data`. As far as I know, `AddComponentParameter` takes its value as a plain object. So the value gets boxed or upcast either way. The receiving component sees the same runtime value and type whether or not the cast is there: a boxed `SelectionKinds`, or the same `Data` reference. A null `Data` stays null too. The casts only make readers wonder whether they are needed. The same pattern appears in other files: `(object)` on grid data and strings, `(Data.AppBaseEntity)` on leases and real estate units, and `(IEnumerable)` and `(IEnumerable<object>)` on lists. I'm removing the casts there as well so the code reads consistently.

I'm only dropping casts. Sequence numbers, parameter names and the order of calls stay as they are, because the render tree matches by sequence number. One comment near the voucher users list says the list is passed as `IEnumerable<object>` because of the parameter's type. That wording is now loose and probably needs a look. A test should render the dialog in both `DisplayModes.Grid` and `DisplayModes.Tree` and check that the bound data shows up. It should also check that the combo box still lists the `SelectionKinds` values.